The observer page's map setup no longer lines up with the geography and competitions services. Both list lookups it relies on, for all countries and for all club competitions, now expect an explicit boolean argument, so the page probably fails to build as it stands. The page should build again and keep listing the same countries and competitions it lists today.

In this ObserverController method I build the country list from Pays_SVC.RechercherTousLesPays(), keeping non-composite countries plus ROYAUME_UNI. I then group CompetitionsClubs_SVC.RechercherToutesLesCompetitions() by ChampionnatPays (values above zero) and resolve each key with RechercherPaysParId. Both service calls take no arguments. The services probably now take a boolean, which breaks these call sites. The controllers around this one are being brought in line with changed APIs at the same time.

The narrowest fix is to pass false to both calls and leave the filtering and grouping exactly as they are. I still need to check what the flag means in each service, and confirm that false matches what the old parameterless calls returned. If it does not, the map would show a different set of countries. I am not switching to a wider query or a different overload, because the rest of the method expects the current shape of the data. RechercherPaysParId is left unchanged here. Other callers of these two service methods elsewhere in the project probably need the same update. A test should check that the countries flagged for animation are the same ones produced before, including ROYAUME_UNI.